The project-model sources carry using directives for namespaces they no longer reference, such as JetBrains.Util.Logging and JetBrains.ProjectModel.Model2.Solution.Interfaces. These stale imports add noise and compiler/IDE warnings and hide real dependencies between namespaces. The files should import only what they use, with behaviour unchanged.

This file, in JetBrains.ProjectModel.Assemblies.Impl, imports JetBrains.ProjectModel.Model2.Solution.Interfaces and JetBrains.Util.Logging, and probably nothing in it resolves through either namespace any more. The logger types were probably reached via JetBrains.Util, which stays imported, and the solution interfaces probably come from elsewhere. So both directives are probably dead. I drop just those two and leave the rest, including the oddly cased model2 imports, since those may still resolve types here. The same cleanup runs across sibling files in the project model, and in a few of them a needed import gets added instead, like JetBrains.ProjectModel.Impl or an alias for StandardPreconditions to settle an ambiguity. That is a sign that trimming can expose a hidden dependency. There is no runtime behaviour to test. The real check is that the whole solution still builds without new ambiguity errors. Extension methods need a closer look, because removing their namespace breaks calls silently until compile time.